In the plan-drawing GeoJSON helpers, the coordinate-pair builder is named just "P", so nobody reading the Point and LineString builders can tell what it returns. It should get a name that says it builds a GeoJSON coordinates array, with output unchanged.

Right now `P(double[] c)` makes a new JsonArray and adds `c[0]` and the next value to it, which is one GeoJSON position. `Point` puts that array under "coordinates". `LineString` calls it once per point in its loop. The only trouble is the one-letter name. Someone meeting `P(p)` inside `LineString` must open the helper to learn what it does, and "P" is easy to read as "point", which is a different thing from the `Point` method beside it. I'll rename it `Coordinates`, since that matches the GeoJSON key it fills. A longer name like `Position` would also work, but `Coordinates` reads naturally next to `["coordinates"]`.

The helper is `internal`, so callers elsewhere in the assembly may use it. I need to search the whole project for `P(` calls and update them along with `Point` and `LineString`. Nothing about behaviour changes. Existing tests on the Point and LineString output should still pass as they are, and any test that calls `P` directly only needs its name changed.